The text box branch of the loop that copies posted inputs into FieldValues is a dense one-liner that looks up the stored field value twice. It should read the stored value once and be easy to follow, without changing which values get written.

Today, for each TextBox input, the loop calls Value(Input.Key) once for the DateTime type check and, when that check passes, again inside Text(...) for the comparison. If the stored value is a DateTime whose formatted text matches the box text, FieldValues is left alone, which keeps the original DateTime instead of replacing it with a string. Otherwise the box text is written. I don't know how costly Value is or whether it has side effects, so the repeated call is at best wasteful and possibly inconsistent.

I want to pull the lookup into a local, Stored, and test and format that single object. The condition stays logically identical, so a DateTime that round-trips unchanged is still kept and everything else is still overwritten. Expanding the branch into a block also makes the rule readable. The FileUpload, CheckBox and RadComboBox branches stay as they are. A test should check that an unchanged date field keeps its DateTime value, and that edited dates and non-date fields take the text.